The printed voucher for a pre-sale (preventa) shows line subtotals and a total without VAT. The saved pre-invoice total therefore understates what the customer owes. Line subtotals and the document total should include each line's VAT, so the printout matches the amount actually due.

Right now the report builds its rows from pf.lst_PrefacturaLinea. It shows Subtotal as l.v_Subtotal and Total as pf.v_Total. v_Total itself is just the sum of v_Subtotal over the lines, so VAT never appears on the preventa voucher. The line entity already has an iva rate. I'll give it a read-only vImporteIva that rounds v_Subtotal * iva / 100 to 2 decimals. Then v_Total sums v_Subtotal + vImporteIva, and the report's Subtotal column uses the same expression. Rounding per line keeps the total equal to the sum of the printed line amounts.

I leave precio as the net unit price, and the sinPrecios branch still blanks all three columns. Other places that read v_Subtotal or v_Total probably need a look, since v_Total now means gross. A test should save a pre-invoice, reload it with FillByprefactura, and assert the VAT-inclusive total, 1210 in the existing scenario.